Each data file's input-item dictionary carries only the X_-prefixed IT items. Screens that list or check data from that dictionary cannot tell which file a record came from. The full path should appear as an entry in the item dictionary, for both the file-based and the DataManager-based construction paths.

MahoujinData has two constructors. One reads the XML from a FileInfo and gathers the X_ items into a dictionary. The other walks a DataManager's items and keeps those whose key starts with "X_". Both assign the dictionary to itItems and store the path separately in fileName: fileInfo_.FullName in one case, dataManager_.FilePath in the other. Anything that only iterates itItems, such as a list or grid bound to it, never sees the path. That is the gap.

I'll add a "FileName" key holding the same full path to items just before itItems is assigned, in both constructors, so the two stay consistent. I'll also update the class summary to describe this meta entry. Because it is written after the X_ loop, it overwrites any same-named key. Since the key lacks the X_ prefix, no X_ item can hit it. Consumers that assume every key is X_-prefixed probably need a look. A test should check that itItems["FileName"] equals fileName for both constructors.